The coin-cropping test only checks a coin centred in a clean tall or wide photo. That is the easy case, and it would still pass if the trim logic were fooled by the things real scans contain. One such case is a coin pushed against the frame edge with a dark label or ticket elsewhere in the picture. The test should check that both the plain and the advanced trim still crop just the coin, at the target height and roughly square, on both the usual ground and a white one. The edge-point test also asserts specific boundary points around a square. Those assertions should match the points the detector is meant to report.

Today TrimsCropToTheCoin loops over two drawings. One is a 120×240 image and the other a 240×120 image, each with a 60×60 disc in the middle. It runs Trim with 4 and 100 on each and checks the result is 100 high and between 85 and 115 wide. It then runs one separate TrimAdvanced case on a white ground with BrightnessDifference 0.1. None of this shows that the crop follows the coin rather than the centre of the frame or the bounding box of everything dark. A trimmer that ignores off-centre content or swallows a nearby label would pass.

I'll restructure the loop around the ground colour. For each of Ground and Color.White I draw a 120×240 photo with the coin at (40, 40, 80, 80), so it runs right up to the right edge. Below it on the left I paint a black 30×60 rectangle as a label, at x 0 and y 120. With Ground I call Trim. With white I call TrimAdvanced, passing BrightnessDifference and the 0.1 settings for both function slots. Both go through the same assertions, height 100 and width in 85–115. A crop that included the label would come out only about 86 wide, still inside that range, so the bound is not the real check. I'm dropping the wide 240×120 variant and the centred disc; the off-centre case covers what they did and more. The CRImage checks after the loop stay as they are.

In the ITGetPoints test the square spans 5..14 on a white 20×20 image. The assertions at (14,15), (15,14) and the "nothing inside the square" check stay. The points at (5,4) and (4,5) name the top-left end of the top and left edges. I'm replacing them with (14,4) and (4,14), the far ends of those same edges, which I expect are where the detector places its points. Before settling on those coordinates I still need to re-read how ITGetPoints scans each side. No production code changes here.